The test helper that fakes Unity's reported contact between two boxes only does half of Unity's job. When self lands on a floor, it snaps self onto the surface and zeroes the vertical velocity. When self runs into a side wall, it reports the contact points and nothing else, so self keeps its horizontal speed and can sit inside or pass through the wall. Side contacts should stop self at the wall face, as Unity does, so that wall-blocking tests for the player and enemies behave like the real game.

Today `Contact` builds two contact points on the shared face. For a floor or ceiling they sit at one y. For a side they sit at one x, chosen as `b.max.x` when `b.max.x <= a.max.x` and `b.min.x` otherwise. Only the floor branch, when `below` holds and self has a `Rigidbody2D`, moves self up by `y - a.min.y` and clears `velocity.y`. The side branch changes nothing about self. Wall tests that touch the player or an enemy against "Wall" and then run frames would see a body that is still moving horizontally and not resting at the wall, so the simulation drifts away from Unity.

I'll lift the `Rigidbody2D` lookup out of the floor branch so both branches can use it. In the side branch I'll name the side test `left`. If the body is moving into the wall, meaning negative x velocity when the wall is on the left and positive when it is on the right, I'll shift self so its near edge meets the wall face. That is `x - a.min.x` for a wall on the left and `x - a.max.x` for one on the right. Then I'll zero `velocity.x` and keep `velocity.y`. A body moving away from the wall, or standing still, is left alone, so a player touching a wall and then walking off still gets free. I'll also widen the doc comment to say side contacts stop self too.

A test should place the player or an enemy just against the wall and send the contact while it moves toward the wall. It should check that the x position holds across frames, and that the body moves freely again after moving away or after the exit message.